On the add-immunisation screen, a failure during navigation to the edit view or during saving leaves the screen stuck. The busy indicator keeps spinning and the buttons stay disabled until the user leaves the page. The JavaScript-driven submit path has no error handling at all, so an exception there goes unlogged and can escape the command. Separately, reminders seem to be rebuilt more than once per immunisation update after the screen has been opened repeatedly. Failures should be logged, the screen should stay usable, and reminders should be rebuilt once per update.

In the navigate-to-edit handler and the save handler, the catch blocks only call EventLogHelper.LogEvent. The lines before the catch set IsBusy and IsClicked to true, probably, and reset them on success. When something throws, both flags stay set and the UI is effectively frozen. The fix is to reset IsClicked and IsBusy to false inside each catch. I am not adding a finally block, because the success paths may already reset or navigate in their own order, and I don't want to change their timing.

The EvalJS command runs the same submit flow as SaveCommand, and its doc comment says plainly that nothing wraps it in try/catch. If EvaluateJavascript throws, or the response is null so Contains throws, the exception escapes an async lambda inside a Command. I will wrap the evaluate, success, and navigate section in try/catch and log it under "AddImmunisationViewModel - EvalJS". The IsClicked = false after the block then runs on failure too. The comment should drop the "no try/catch" wording.

The "OnImmunisationUpdated" subscription is registered on the App instance every time this code runs. MessagingCenter allows duplicate subscriptions, so each visit adds another handler, and one message then triggers LocalReminder.UpdateAll several times. I will unsubscribe the same App/message pair right before subscribing. That keeps exactly one handler without tracking state in the view model.

A test should check three things: IsBusy and IsClicked return to false when the save or navigate path throws, EvalJS logs the exception and does not rethrow, and after running the subscription path several times one message triggers UpdateAll exactly once.